The test harness can only drive one trip to the mine per scene setup, so nothing checks that a second run from the upgrade screen behaves like the first. We want to show that a second run breaks the whole cube again, the camera survives, and the prestige cube earned is kept.

Today `Program.Run(assets, bomb)` resets the host, builds fresh scenes through `ToUpgrades` and enters the mine in one go, so a test cannot return to the same `GameScenes` for another trip. I will split out a `Run(GameScenes, bool)` that goes from the upgrade screen into the mine and back, and have the old overload call it, so a second trip is just a second call. In `GameScenes`, the main camera is parented to a "Pivot" child of the mine object. That probably ties its lifetime to the mine, so a reset or teardown could take it away. Handing `cam.gameObject` to `MoveCam` as its pivot avoids that. `GameScenes` also looks up the prestige cube holder for `MineReset` by name on its own. I will expose it as `prestigeCubes` on `GameAssets` so that a test can read the same instance.

The test uses a size-3 world with `maxSize` 3, so the cube cannot grow between runs. It should check that both runs break 27 blocks, that `prestigeCubes` ends at exactly 1 (earned once and not lost or doubled on the second trip), that `scenes.cam` is still set, and that `Host.Exceptions` is empty.